The ranking UI still uses the old Zalrevia naming for its view, lines and line types. The rest of the ranking module is moving to the Evo name, so this screen needs to refer to the renamed types. Otherwise it will not compile against the renamed module, and the two names will keep living side by side. The behaviour must stay exactly as it is. That covers the ranks shown, the highlighted current rank, the tournament marker after rank 9 and the scroll position.

RankingInfoUI fills RankingView.DataSource with one line per rank, from 1 up to PlatformManager.Instance.MaxRankingTotal. Each line carries the rank index, the player's current rank and points, and a RankMini type. When the index equals _currentRank, the type switches to CurrentRank. Right after index 9 it inserts an extra TournamentBegins line. All of this goes through the ZalreviaRanking namespace: ZalreviaRankingView, ZalreviaRankingLine and ZalreviaRankingLineType.

The module is being renamed to EvoRanking. The new enum EvoRankingLineType keeps the same three members, RankMini, CurrentRank and TournamentBegins, so this file only needs a mechanical swap. That means the using directive, the RankingView field type, the _lineToAdd field, both constructions, the enum references and the AddLineToDataSource parameter. I am not adding aliases or a compatibility shim that keeps the old names alive. The goal is to retire the old name, and a shim would only hide places that were missed. The line-type logic, the i == 9 insertion and the comments all stay as they are.

The rename only works if EvoRankingView and EvoRankingLine exist with the same members this class uses: DataSource, RankIndex, PlayerCurrentRank, Points and LineType. I still need to check that in the renamed files. The scroll code after the Add probably touches the view too, so I should confirm it still compiles. The Unity side also needs a look. A serialized RankingView field whose type changes may lose its inspector reference if the component's script GUID changes, so scene and prefab references need checking. A test should confirm that the generated list is identical before and after the rename. That means a line count of MaxRankingTotal plus one when the total reaches 9, a single CurrentRank line at the player's rank, and the TournamentBegins line placed right after rank 9.